The tracker's sync area never says when data last reached the server, and it doesn't refresh when a sync ends. Users should see an up-to-date status line: a failure notice, the local time of the last good sync, or that no sync has happened yet.

Today the database controller only exposes IsLastSyncFailed. ForceSync sets it to false after the records and tracker events are marked synced, and sets it to true in the catch block before logging. Nothing records the time of a good sync. Nothing tells listeners that a sync attempt has finished, so a view model has no way to build or refresh a status line. Polling would work, but a sync is a clear moment. An event on the controller lets the sync view model call RaisePropertyChanged for its status without a timer.

I'll add a nullable LastSyncUtc, set only on success, so it stays null until the first good sync. I'll also add a SyncFinished event raised in both the success path and the catch path. IsLastSyncFailed is already updated before the event fires, so handlers read fresh state. The interface needs the same two members. Tests should check that the time is set on success and left unchanged on failure, and that the event fires exactly once per attempt either way.